The UI model has to cast the business-layer document and its root to reach operations they clearly support, namely node lookup by path on Root and disposal of the document. The document's type should expose these directly so callers can drop the casts, and the casts should then come out.

Right now the model reaches the Configs record set by casting this.BLDocument.Root to INodePath before calling GetNode("Configs"). During cleanup it also casts BLDocument to IDisposable to dispose it before clearing the field. These casts suggest the declared types probably implement the interfaces explicitly, or don't expose them on the declared type at all. That hides capabilities callers always rely on, and a cast would fail at runtime if the concrete type ever stopped implementing them. The cleaner fix is to have the document type, and the type of Root, inherit or surface INodePath and IDisposable in their declarations, which means editing those types elsewhere. I'd rather do that than leave a wrapper helper in the UI model.

Once that's done, Root.GetNode and BLDocument.Dispose can be called directly here. Nothing else in this file should change. The null check before disposal stays, and so does the as IRecSet conversion. Other callers that use the same casts probably need the same cleanup, which I still need to check. A test should confirm that newness still comes from the first Configs record (NewLocal) and that disposal still runs and nulls the field.